The routine that sends a request to the vehicle and returns the response (feedback, command-only or bus monitor) lives in the controller that also drives page navigation, so diagnostic code has to reach through navigation code just to talk to the bus. I want request sending to live with the diagnostic controller, behaving exactly as it does now, and that controller free of page-model and view dependencies, as the pages move to view models.

Today SendReqAndGetRespAsync sits in the navigation-heavy controller next to methods like the one that opens the jumping test page. It gets the service box handler, casts the reveal handler to IRevealHelper, and switches on the upper-cased request type. "FBK" sets IsFeedback on the response and calls SendReqAndGetRespAsync on the helper. "CMD" calls SendDataAsync. "MONITOR" calls ReadDataFromBus. Anything else sends and waits like FBK but leaves IsFeedback unset. None of that has anything to do with pages. The diagnostic controller already records diagnostic details through DiagUtil, so it is the natural owner. I could wrap the old method in a forwarder, but that keeps the diagnostic side tied to the navigation controller, which is the coupling I want to remove.

I'll move the method over unchanged: same signature, the same "FBK" default and the same routing, including the discarded service box lookup. With that done, this file no longer needs the PageModel and Views namespaces, so those usings go. Every caller of the old method has to be pointed at the new owner, and I still need to search for them. Tests should check that each type, in any letter case ("cmd" as well as "CMD"), reaches the right helper method. They should also check that IsFeedback is set only for FBK, and that an unknown type falls through to send-and-wait without setting the flag.